The fx-on-use code in Holdable's use path is hard to read. The offset is stored in a local called `b`, and the spawned effect in a local called `gameObject`, which looks like Unity's inherited `gameObject` property. Anyone reading or changing the fx placement, parenting or flip logic can easily confuse the two. The locals should get clear names, and behaviour must stay exactly the same.

In the use method, the code copies `fxOnUseOffset` into a local `b` and mirrors its x by the sign of `transform.localScale.x`. It then spawns `fxOnUse` through `FxSpawner.SpawnFx` at position plus offset and stores the result in a local called `gameObject`. If that result exists, the effect is parented to the holdable when `fxFollowHoldable` is set. It is also flipped on x when `flipFxOnUse` is set and its scale sign differs from the holdable's. The name `gameObject` hides the MonoBehaviour's own `gameObject` property inside this block. A reader can't tell at a glance whether the code touches the spawned fx or the holdable itself, and `b` says nothing about what it holds.

I am renaming the locals to `fxOffset` and `useFx`. I could instead write `this.gameObject` wherever the holdable is meant, but that leaves the confusing name in place. Each rename has to cover every use: the null check, the parent assignment, the sign comparison, and all three scale components in the flip. The logic, the arguments to `SpawnFx` and the order of the steps stay as they are. Existing behaviour checks should still pass: fx position mirrored with facing, optional parenting, and the flip only on a sign mismatch.